The zoo stats bar that shows progress toward the next tier can name the wrong target. It only considers tiers tied to regions, so a tier that no region unlocks gets skipped. It should count toward the actual next zoo tier, for example "35 / 50 ANIMALS TO HUGE ZOO" for a Big Zoo.

Right now TierProgressBar finds the next tier by walking `Core.animalPedia.regions`. It takes each region's `tier` and keeps the one with the smallest `numAnimals` that is still above the current tier's count. That only works if every tier is some region's tier. Any tier that is not attached to a region is invisible to this search, so the bar jumps past it to a later target. The tier manager already holds the full list in `Core.tierManager.tiers`, and it is the source of `currentTier`. Reading the next tier from that same list is more direct than rebuilding it from regions.

I'll use `tiers.Find` for the first tier whose `numAnimals` exceeds the current one. That takes the first match in list order, so I still need to confirm the list is sorted by ascending animal count. If it is not, I should pick the minimum instead. At the top tier, `Find` returns null, just as the old loop could. The code below this must keep handling a null `next`.

A test should open the office's ZOO STATS with 35 animals in the zoo. It should check that the bar shows BIG ZOO and "35 / 50 ANIMALS TO HUGE ZOO".